The emitter class's key-based lookup no longer agrees with the rest of the class. Creation, update and initialisation code now store the nodes, slots and monadic value holders in fields named after their lookup keys. The lookup still returns fields under descriptive names such as rootSceneNode, particleBufferResource, vectorSlot1 or floatMonadic10. Every key must keep its exact string and must return the same object that the creation code stored for it, so that anything reading the emitter's internals by key gets the live node and not a compile error or a stale value.

The lookup is a long chain of string comparisons. Each key is tested for equality and the matching field is returned. The comment above it says that editing a key string makes lookups by the old string return null, so the key strings have to stay exactly as they are. Today the entries split into two kinds. Some return a field whose name matches its key, such as __slot_JNEw0VyY7fbPGEf9dzxwYH, __p_HtabV1cBRE2NXI2wvBysVN and the __pin_group_ entries. Many others return a descriptively named field, such as vectorSlot1, intSlot1, particleBufferResource, bufferToMeshNode, rootSceneNode, spreadFloatNode or vector3Monadic1.

The cause is in the companion code. The creation routine now assigns the root scene to __p_EcEjbK94DZeP4aoxuhWIV6, the group to __p_CWEpV5YmdLzOPk0lqkD6xH and the particle buffer to __p_TgIwPx2f5WDPbKdw0RZWrv. The monadic values are now created into __monadicValue_VOj8nMOeJk7LxpHbcESoeX and its siblings. The update code reads the buffer back through __p_TgIwPx2f5WDPbKdw0RZWrv and the mesh builder through __p_KkjWrR8v7atNTRlDsEUA9j. The descriptive names this method refers to are therefore no longer the fields being written, and they probably no longer exist at all. Either the build breaks, or, if some old field lingers, the lookup hands back something that is never assigned.

My fix is to make every entry return the field spelled the same as its key. This includes the single __cp_ key, which should return __cp_Mh7IOpFYmbuL5vmo8SEbyJ. An alternative would be to restore the descriptive names across the creation, update and initialisation code. That would fight the direction the rest of the class has already taken. It would also keep two naming schemes side by side in this method for no benefit. Matching the key makes each entry self-evidently correct, and the next reader can check it by eye.

I need to be careful about the edge cases. I must not touch any key string, only the returned expression. Not every readable name in the class goes away. The update code now reads properties like PrimitiveTopology, ParticleCount and AuxiliaryValue1 instead of the old slot fields. So before I point a __slot_ key at a field of the same name, I have to check that such a field is actually declared, for __slot_OZXOMmJBVlxLXqD5jipZ46, __slot_DKrcVK1HyFvLMLtDgq7sDq, __slot_Db4Ds4AqLgnNYAEkbKMQAs and __slot_KTEBVJJPGB8OuFYOLZPWfH in particular. The same check applies to every __p_ and __monadicValue_ name I now reference. A key that names a field nobody assigns would compile and quietly return null.

Some comments in this method still describe fields by their old descriptive names. One is the note that the __cp_ key "returns spreadFloatNode". Another is the paragraph naming integratorNode, noiseForceNode and dragForceNode. These comments need a look once the returns change, so that they do not describe fields that are gone. Beyond that, the field declarations and any dispose code that used the descriptive names probably have to agree with the generated names as well, and I still need to confirm that.

A test should build the emitter, then query a sample of keys from each prefix family and check each result. For example, __p_EcEjbK94DZeP4aoxuhWIV6 should return the very root scene instance created during construction, and __p_TgIwPx2f5WDPbKdw0RZWrv should return the particle buffer. For __monadicValue_DgkkdVryk5lPddsYGcCCnH and __cp_Mh7IOpFYmbuL5vmo8SEbyJ, the test should confirm the result is non-null and reference-equal to the stored field. A further test should confirm that an unknown or misspelled key still falls through to null.